Several report classes, including the day-to-day charges report, refer to key fields through long opaque names. Examples are the array of page indexes where each group starts, the charges letter sub-report, the three company-address parameters, the expected row count, and the extra page report. Nobody can tell what these fields hold without tracing every use, so page-insertion and label logic is slow and risky to maintain. These fields should get descriptive names that say what they hold. The produced reports must stay exactly the same in page count, page order and label text.

In this report, the group header's print handler grows two arrays together by one slot per new group. One array gets `e.PageIndex` and the other gets the header text. A counter, `c2b2d5235ab4520a66332ee9205f71ea7`, serves as the new length, and it runs one ahead of the filled slots. After printing, `BenDPCharges_AfterPrint` walks the page-index array and calls `PageGroup_BeforePageGroup` with the stored index plus `i`. That adjustment allows for the pages already inserted. For each group, the handler builds the letter sub-report and inserts its first page at that position. `detailReport1_BeforePrint` joins three trimmed parameter values with a separator obtained from `A.c93c9090fce146c51ea49e0e5f6e5008f.ccd1c3805b5781de7957985d36787f8bd(2154)`. `Detail_BeforePrint` clears a panel's controls only when their count equals an expected number.

None of this is hard once you know what each field means. The names give no hint, though. I will rename the fields whose role is now clear:
- the page-index array becomes `groupStartPages`
- the letter sub-report becomes `chargesLetter`
- the three address parameters become `paramCompanyAddress1`, `companyAddress2` and `paramCompanyAddress3`
- the expected control count becomes `rowCount`

The same page-index array name, the extra-page report (`insertPageReport`) and a few other fields such as `cellText` and `detailRowCount` also appear in other report classes. I will rename those in the same pass so the shared pattern reads the same everywhere. The counter and the header-text array keep their current names for now, because I am less sure what to call them.

The code invites bigger changes. The `Array.Resize` pattern with a one-ahead counter could become a `List<int>`. The "Length - 2 + 1" arithmetic in the sibling reports could be simplified. The count-equals check in `Detail_BeforePrint` looks fragile. I am deliberately leaving all of that alone. Each of those changes alters indexing or control flow, and page positions here depend on exact offsets. Bundling logic changes with a rename would make any regression much harder to trace. This pass should change identifiers only, with every expression keeping its structure.

The main risk is a rename that only partly lands. The field declarations probably live in designer partials, or possibly in a shared base class. They need a look, because each class that declares the page-index array or the extra-page report must be updated consistently. The designer's initialization code and its event wiring must follow the new names too. The address parameters need extra care. Renaming the C# field is not the same as renaming the parameter's `Name` property. If any expression, binding or caller passes parameters by name, that string must stay as it is.

`companyAddress2` lacks the `param` prefix its neighbours have. It probably should match whatever the declaration ends up as. I will check for consistency before settling on it rather than guess. Other files that still use the old names must be found and updated as well. A full build is the first gate, since any missed reference will fail to compile.

For testing, I want the rendered output to match the output from before the rename. That means rendering the charges report with several groups and confirming that:
- the total page count is unchanged
- each inserted letter page appears at the group start offset by the number of earlier insertions
- the address label text is unchanged

For the sibling reports, the cases worth pinning are:
- fewer than three recorded page indexes, where the loop inserts nothing
- a last index of zero, where that conditional insert is skipped
- the final extra page, which is always appended at the end